In SerializableVersion, the string constructor and the object overload of CompareTo use a local variable called "version2". The name says nothing about what the variable holds and sits awkwardly next to the "version" parameter. The locals should have descriptive names so the code is easier to read, with no change in behavior.

The string constructor parses its argument with Parse and then copies _major, _minor, _build and _revision from the result into this instance. The local holding that result is named version2. In CompareTo(object), the argument is cast with "as SerializableVersion" into a local also named version2. If the cast gives null, it throws ArgumentException; otherwise it hands off to the typed CompareTo. The name looks like a numbered leftover and is easy to mix up with the version parameter in both places. I'll call the parsed result "parsed" and the cast operand "other", matching the usual naming for comparison arguments.

This is only a rename. The null check, the exception message, the field copy order and the delegation all stay the same. Since both variables are method locals, no other code refers to them. Current tests should pass unchanged; comparing against a non-SerializableVersion should still throw ArgumentException.